Computing the crystal price to skip training takes a roundabout route. The value is already an integer after clamping, but it still passes through a general-purpose conversion call. The price expression should be simplified and read directly, with the displayed price and the charged price unchanged.

SetSkipCrystalsButtonText scales maxCrystalsForSkip by the remaining fraction, 1f - progress. It rounds up with Mathf.CeilToInt and clamps between 1 and maxCrystalsForSkip. Then it wraps the whole result in System.Convert.ToInt32. CeilToInt returns an int. Assuming maxCrystalsForSkip is an int, which is probably the case, the integer overload of Mathf.Clamp is chosen and also returns an int. That makes the conversion redundant, and dropping it leaves the result unchanged. I still need to check that maxCrystalsForSkip and crystalsForSkip really are int fields, because a float maximum would pick the float overload of Clamp and the assignment would then fail to compile.

I am keeping the System.Convert.ToUInt64 call for payButton.price as it is. That conversion goes from int to ulong, and it does real work. A test should pin down the example in the comment: a max of 10 at 0.35 progress gives 7. It should also confirm that progress 1 gives the minimum of 1, and progress 0 gives the maximum.